When looking up which process holds a local port, the port lookup can match the wrong netstat row. Asking about port 5000 can match a listener on 127.0.0.1:50001. The lookup should only accept an exact local-address match. It should also not leave the netstat process object undisposed.

GetPIDUsedPort runs netstat and splits each row on whitespace. The leading whitespace leaves an empty first token, so the local address lands at index 2 and the PID at index 5. It accepts a row when tokens[2] contains "127.0.0.1:{port}". That is a substring test, so any port whose digits begin with the requested ones also matches. For example, 5000 matches 50001 and 50000. The lookup could then return the PID of a listener on a different port and act on it.

I'll compare the whole token for equality instead of tightening the substring check with a trailing delimiter. The token is exactly the address field, so equality states the intent directly. Rows bound to other addresses, such as 0.0.0.0, stay unmatched, the same as today. I'll also declare the Process with using so it is disposed when the method exits. A test should feed rows for 50001 and 5000 and expect only the 5000 row's PID.